When I'm in a game with the quest panel open and press Back, the game should close the panel first, not go straight to asking whether I want to leave. Back should act on whatever is on top. Only a second Back, with the panel closed, should bring up "Leave the game?". Answering "No" must close that prompt and leave me in the game where I was, in the Audience state. This matters because players use Back to dismiss overlays, and a leave prompt at that moment is confusing. It could also end a game by accident.

The Escape handling in play has to check what is on top before it asks to leave. An open quest panel should take the key and close, and only an unobstructed game screen should raise the leave prompt. The handler lives elsewhere and still needs a look. Here I pin the behaviour with an in-process test. The test boots, skips the tutorial and calls QuestControl.Instance.Hide(false) so the panel can open in this game. It starts a game through MMGeneralPage.StartGame and clears any start-of-game dialogs by pressing Escape while DialogsPool.Camera is active, capped at five tries so it cannot spin.

The sequence I want to pin is this. Tapping QuestButton makes ContentVisible true. One Escape hides the panel, and the screen does not contain "Leave the game?". A second Escape shows that prompt. Tapping "No" removes it, and GameSession.Current.State is still Audience. The class goes in the "InProcess" collection so it does not run in parallel with other tests that drive the same in-process game.

An existing test asserts that "Audience" appears after the last "[MenuButton]" once ContinueButton is tapped. That text check is fragile. With the quest panel able to sit over the game screen, the word probably won't always be in the dump. What that test really means is that the continue dialog is gone and the next turn has started. So I'll assert that no "[ContinueButton]" remains after the last menu marker and that "\n2\n[MenuButton]" matches. The earlier "Changes" comparison stays as it is. The older QuestTests class is really about the first game's tutorial, so I'll rename it TutorialTests. That keeps its name from suggesting it covers the quest panel.